With a negative slice angle such as -60°, the mesh slicer puts the cut line's endpoints on the wrong x positions on the top and bottom edges. The reported line does not match the drawn one, and swipe checks against that line judge swipes wrongly. For negative angles, both the reported endpoints and the swipe check should follow the line actually drawn. Tests should cover this case.

In the branch that handles negative angles, the code sets point1 on the top edge (y = 1) using k1x and point2 on the bottom edge (y = 0) using k2x. It falls back to the left and right edges with k1y and k2y when the crossing is not strictly inside 0 to 1. For a -60° line through the centre, the top crossing should be about 0.2113 and the bottom one about 0.7887, which mirrors the current output. That suggests k1x is probably the crossing with y = 0 and k2x the crossing with y = 1, and the branch pairs them with the wrong edges. The fix is to swap k1x and k2x, in both the condition and the value, for the top and bottom points. I leave the left/right fallbacks with k1y and k2y as they are, since the edge-direction tests only touch the x crossings.

The same mix-up is in the code that computes pIn and pOut for the swipe check, so that needs the same swap or the two outputs will disagree. In the tests, I set _Angle to -60 with _PosScale (0,0,1,1) and check the endpoints with Near, since the values are not exact in float. I also add a Good/Bad pair of swipes along that line, checking that a short stroke running the correct way passes and the reversed stroke fails.